When a game mode is restarted, state from the previous run leaks into the new one. The score multiplier carries over, and a timer speed-up stays in effect. The rewarded-video continue is not offered again after it was used. A respawned ball can also ignore the challenge's special ball. Each new run should start fresh.

In NormalLikeGameMode's init, perfectChain is reset but multiplier is not, so a fresh run keeps scoring with the old multiplier. In the timed branch, timerStart is set from the current challenge, but timerSpeedMultiplier is left at whatever the last run reached. The flags isGameOver, hasGameStarted and hasBounce are cleared, but isOvertime and isAskingRewardedVideo are not. After one continue, a restart therefore behaves as if overtime were already used and skips the rewarded-video offer. The respawn path also instantiates InventoryManager's current ball prefab instead of currentBallParameters, which the init chooses from challengeSpecialBall when one is set. So after a continue, a challenge's special ball silently becomes the inventory ball.

I'm resetting these fields in init rather than in the game-over path, because a restart goes through InitMode and GameStart. Resetting there covers every way back into a run. The same resets belong in ColoredHoopsMode, MeteorJamMode and CutTheRopeMode. Their cleanup paths should also tolerate a null currentHoop when the player leaves before the first hoop exists.

Tests should restart a mode after a completed run and check that the first swish scores 2 and that a miss reopens the rewarded-video panel. Another test should set a challenge special ball and check that the respawned ball comes from that prefab.